Several menu tests end with the same four-step check: the "ToLoad" preference names the target scene, one frame is played, the "[load] Loading Scene" log line appears, and the current scene becomes the target. This check is copied into the Endless button test, the level-2 button test and the back button test. Copies like this drift apart, and they hide what each test is about. The tests should state this loading-scene transition once. Each test should then just name its destination scene, and the behaviour being checked must stay exactly the same.

In MenuTests, three tests click a control and then check the transition by hand. The clicks are "endlessTexture" from Main Menu, the "\"2\"" entry on Level Select Menu 1, and "backButton" from Level Select Menu 2. Each test asserts that PlayerPrefs "ToLoad" equals the target. It then calls Play.Frames(1), asserts that Play.Logged("[load] Loading Scene") is true, and compares the Scene property with the target. The only thing that differs between the three copies is the scene string: "Endless", "Level 2" and "Section Select Menu".

I plan to pull these four steps into one private static helper in MenuTests. It takes the scene name and keeps the same order of assertions. Order matters: the "ToLoad" value has to be checked before the frame advances, because the load probably consumes or clears it. That is also why the level-2 test asserts !HasKey("ToLoad") before its click, and that earlier check stays inline since it belongs to that test alone. I considered passing in the click target too, so the helper would wrap the click as well. I decided against it. The setup before the click differs between tests (Play.Start, frame counts, extra asserts), and a helper that only checks what happens after the click reads more clearly. I will add a short doc comment so the intent is obvious at the call sites.

Nothing outside this test class needs to change. Other tests that go straight to a scene without the loading scene should keep their own assertions and not use this helper. Behaviour is pinned by the same checks as before, so each refactored test should pass or fail exactly as it did.